The gain control panel, like the other Extended API controls, decides whether a BGAPI camera call worked by comparing the returned code with a bare literal 1. Anyone reading these checks has to already know that 1 means success, and the same literal is scattered through every get and set call in the panel. The goal is for each success check in the gain panel to say plainly that it is testing for BGAPI success, matching the sibling controls. Which calls count as success, which raise a message box, and when controls refresh should all stay the same.

In this gain panel, every result from the camera is compared against the literal 1. During construction, getGain and getDigitalGain each store their result in err. If err is anything other than 1, a message box appears and, as the comment says, the whole panel is disabled and construction stops. In the apply path, setGain or setDigitalGain returns result. A non-1 value shows an error box, and only when result equals 1 is RefreshGainControls called. The refresh routine returns false when either getter returns something other than 1. The trackbar handler calls setGain or setDigitalGain and refreshes only when the call returns 1. So the meaning is consistent across the file, but it is never spelled out.

The problem is readability and keeping things in step, not wrong behaviour. A bare 1 does not say it is the BGAPI success code. The other Extended API controls use the same convention, and some of their comments even explain that "a return of 1 is success". I want every comparison here to name the success value from the BGAPI return-code enum, BGAPI_RetCode.SUCCESS, the way the sibling controls are being changed. That keeps the meaning in one place, and a reader no longer has to work it out.

The camera methods return int, so I compare against (int)BGAPI_RetCode.SUCCESS and leave the variables as int. I could introduce a local constant or a helper like IsOk(result), but that would create a second name for a value the enum already defines. It would also differ from how the other controls are being written. Changing the return types of the camera wrappers is outside this panel. The enum cast is the smallest step that says what it means.

The behaviour must not move at all, and that only holds if BGAPI_RetCode.SUCCESS really equals 1. I still need to check the enum definition to confirm it. If it differed, every check in the panel would flip. I also keep each comparison direction as it is: != where the code reports an error and bails out, and == where the code refreshes. The error text is unchanged, including the constructor's digital-gain branch, which says "Camera.getGain" even though it calls getDigitalGain. I am only rewriting the conditions, so that message stays as it is. The comment about the limits staying unchanged after a failed write remains accurate.

Nothing outside the conditions needs editing in this file. The enum has to be reachable from this namespace, either already imported or referenced the same way the sibling controls reference it. I'll also look for any remaining "!= 1" or "== 1" on camera results in this file. I want none left, because a mix of styles would bring back the ambiguity. Some comments elsewhere still talk about "1" as success; they are still true, but could later be reworded.

For testing, a fake camera should return the success value and one non-success code for each getter and setter. With success, the apply and trackbar paths should refresh the controls, and the construction checks should pass without a message box. With failure, the setters should show the error box and skip the refresh, and the refresh routine should return false. The result should be the same as before for the same numeric codes.